The caret-following outline and its diff view have almost no tests. Marking nodes as new, removed or renamed after an edit, tracking which node holds the caret, and highlighting the gap around the caret between nodes are all unchecked. A regression in any of them would slip through, and the existing C sample already has enough structure to exercise them. I want tests, next to the existing diff outline tests, that load a small C file, compare it with edited versions, move the caret, and pin down the node states, events and highlights the user actually sees.

The existing DiffOutlineTests only check text-level behaviour. They build changes from the MainC sample and verify that EditMerger produces the expected merged text, for example turning `counter++` into `counter += 2` and appending a `reset` function. Nothing exercises CaretOutlineController, its PresentableNodes, the diff states on those nodes, or SemanticNodeLocator. No production code needs to change, so this work is purely about pinning down current behaviour.

The controller needs collaborators, so I'll give it minimal fakes inside the test class. The surface implements IEditorSurface2 and records Anchor. Its MoveCaret just raises CaretMoved at the given position, which lets a test drive caret events directly. The document returns a fixed path, and the visitor collects the SemanticOutlineDiff objects it receives. Preferences come through PendingH6.IPool, whose name is unclear, so I'll keep that fake as small as the interface allows: a fixed current value, a no-op Moved event, and trivial Acquire, Release and Clear. I prefer hand-written fakes here because they keep the tests readable and independent of any editor host. Parsing comes from CCodeModel.Resolve, so the outline is realistic rather than hand-built.

For the diff test I'll load MainC at version 1. Then I call BeginComparison with a TextDiff against an edited text that drops `tick` and adds `reset`, and load version 2. The expected order keeps removed nodes in place: include, counter, tick as Removed, main, reset as New, then a trailing "(uncaterogized edits)" entry. That spelling is odd, but the assertion has to match whatever label the code emits, so I'll copy it exactly. I'll also check three more things. Main reports HasChanges with no rename hint. FoldingContextView.BuildChanges groups the untouched leading nodes as two matches labelled "#include <stdio.h>, counter". Renaming `tick` to `step` yields a Normal node with the hint "Renamed from tick" rather than a remove/add pair. That last case is the one most likely to regress.

The caret test subscribes to NodeChanges and CurrentNodeChanged before loading. After a load without comparison, there should be exactly the four source nodes and a single NodeChanges notification. Moving the caret into main should fire once. A second move that stays inside main should fire nothing. Moving to a line that belongs to no node should fire once more. The event pair appears to carry the new node as Key and the old one as Value, so I'll encode the expectation as "main<-" then "<-main". Finally, calling the controller's MoveCaret should set the surface Anchor to the same coordinates, proving the control flows in both directions.

For SemanticNodeLocator.LocateHighlight, I'll cover three positions. A caret inside `tick` returns that node. A caret on a blank line between nodes returns no node, with main as the end node highlighted at Top. A caret after the last node highlights main at Bottom, and BuildRange's LastNode is main. These cover the gap logic at both edges, which is where off-by-one mistakes would hide.

The line numbers in these tests depend on MainC's exact layout, so the tests are coupled to that constant. That is acceptable because the constant is shared and stable within this file. I'll need `using` directives for ZalmeZa.Parsing.SemanticOutline and ZalmeZa.Tools to reach the controller, locator and TextDiff types.